The game screen's state handling compares and sets its current mode with bare integers: 0 for the normal view, 1 for building, 3 for demolishing, and so on. Anyone reading the update loop, the soft-key handling or the expand and remove callbacks has to remember which number means which mode, and it is easy to mix them up with other numeric arguments nearby. I want every place that reads or changes the screen's mode to use the existing named state values instead, so the code is readable and safe to edit. The game's behaviour must not change at all.

The update path in GameForm branches on `state_` using literal integers, and `ChangeState` is called with literals too. Zero is the resting main view. One and seven share the build logic, and seven additionally calls `Replace` and falls back to zero after a successful build. Three drives demolition through `Destruct`, four is the short catch sequence that ends after six frames, five is area expansion, six is the platform selector, and eight calls `UpdateChipSelect`. Every exit path returns to zero, including the confirmation callbacks around `ExpandArea` and event 104, the cancel soft labels, and the removal of the caught human. Nothing here is broken. The problem is legibility: `this.state_ == 7` says nothing unless you already know it means replace mode.

The class already uses named constants in this style. `CURSOR_HIDE_WAIT` sits right next to the catch logic. The state names STATE_MAIN, STATE_BUILD, STATE_DESTRUCT, STATE_CATCH, STATE_EXPAND, STATE_PLATFORM, STATE_REPLACE and STATE_CHIP_SELECT are probably declared already in another part of this partial class, because nothing else needs to change for them to compile. I still need to confirm that each one maps to the number it replaces: main 0, build 1, destruct 3, catch 4, expand 5, platform 6, replace 7, chip select 8. A single swapped value would quietly reroute the update loop. No literal 2 appears in these comparisons, so I leave that value alone.

I could introduce an enum, which would give stronger typing. But `state_` and `ChangeState` are ints, and other code probably passes or stores these values too. Changing the type would spread well beyond this file for no behavioural gain. Replacing literals with int constants keeps the signature and the generated comparisons identical, so it is purely a readability change.

The main risk is over-reaching. Several nearby calls take small integers that are not states. `this.app_.SetOrientation(0)`, `IsPushSoftLabel(3)`, `IsPushSoftLabel(22)`, `CheckKeyPulse(2)`, `seb[5]`, `save_.ints[23]`, the touch value 393216 and the `catchFrame_ >= 6` threshold all look like state numbers at a glance. None of them are, and they must stay as they are. I only touch operands of comparisons against `state_` and arguments to `ChangeState`.

The replacements inside lambdas need care. The confirmation closures after `ExpandArea` and after executing event 104 call `ChangeState(0)` when they run later. Using the constant there is fine, because it is a compile-time value and not something captured. The build branch combines two states with `||`, and both halves have to be converted consistently. The same applies to the catch check, which is combined with `isBuildTrack_`. I also should grep the rest of the project for `ChangeState(` and for comparisons against `state_` done with literals, since other files may reach into this form's state. Those can follow the same convention later.

A test should pin down that behaviour is identical. Useful checks: starting the form leaves it in the main state; the cancel soft label from build returns to main and re-pushes the saved form; replace mode returns to main after a successful build; the catch sequence ends in main on its sixth frame; and removing the caught human resets to main. I would also add a simple assertion of each constant's numeric value, so a future edit to the declarations cannot silently shift the state machine.